The UI and event call sites in the prop shop window, and in several other windows, are full of ceremony. Each argument is wrapped in a hand-built `new object[] { ... }`, an empty `new object[0]` is passed when there is nothing to send, and every callback is wrapped in an explicit delegate construction such as `new UIxEventMachine.CallBackToParent(...)` or `new KxEventMachine<...>.OnEvent(...)`. This makes simple "open this dialog with this value" or "send this event" lines hard to read. The goal is for these calls to read naturally, with the same runtime behaviour and the same values reaching each dialog and event.

In UIxWinShopProp, every call to UIxEventMachine.gInstance.Open and KxEventManager.Instance.Send builds its trailing arguments by hand. The cash dialog gets `new object[] { num }`, the Loading event gets `new object[] { GameLevelType.Title.ToString() }`, UI_Power gets the user's power wrapped in an array, and the countdown dialog gets an explicit CallBackToParent around OnUIStart plus an empty `new object[0]`. Other windows do the same thing with OnEvent delegates in their Add and Remove pairs. UIxShopProp already calls Open with an explicit CallBackToParent around OnUINote and a bare `1`. That suggests the trailing parameter is probably a params array, so the array wrapping adds nothing.

I'll pass values directly and let params and method-group conversion do the work. I won't add typed overloads for each dialog, because that would only be more API surface for no gain. One edge case needs care. A single `null` or an `object[]` passed alone would bind as the array itself. Here the single arguments are an int, a string and whatever type userPower is, none of which is `object[]`. So each one should still arrive as a one-element array. I want to confirm in the Open and Send signatures that the last parameter really is `params object[]`. I also need to check whether the conversion actually introduces any change in boxing. Dropping `new object[0]` still yields an empty array, so anything reading argument length sees zero.

The Add and Remove pairs need one specific check. Delegates built from the same instance method compare equal, so Remove still matches what Add registered. That matters for UIxWindow's OnEnable and OnDisable and for the task windows. The same pattern appears in UIxWinWarAccount, UIxWinTask, UIxWinTaskNote and UIxWindow, and they should change together for consistency. A test should check three things: that the Shop_Cash dialog receives exactly one argument equal to the parsed int, that Loading receives the level string or index, and that after disable a window no longer gets events.